When the GifSource of a GifImage changes while its animation is running, the control rebuilds the decoder and animation but keeps playing the old timeline until StartAnimation is called again. The new GIF should start animating on its own when the animation was running or AutoStart is set.

Right now GifSourcePropertyChanged only calls Initialize on the sender. Initialize rebuilds the decoder and the animation, but an animation already applied to the element keeps its old timeline. Callers who swap the source on a playing image see stale frames, or frame indices that no longer match the new decoder, unless they remember to call StartAnimation themselves. The doc comment even warns about this, which means the behaviour is known but still leaves the work to the caller.

I'll restart from inside the property-changed handler rather than from Initialize. Initialize probably also runs on first load, where AutoStart already decides whether to start. After Initialize returns, I call StartAnimation if AutoStart is true or if HasAnimatedProperties reports that something is already animating. A stopped image without AutoStart stays stopped.

I also rewrite the doc comment to describe the new behaviour.

Tests should check three cases:
- Changing the source mid-animation shows frames from the new GIF.
- An AutoStart image starts playing after a source change.
- A non-AutoStart image that was never started stays idle.